The device-setup tests cannot check the customer pole display end to end. Under Mono the serial port will not open a pseudo-terminal, so the only serial test is the one where no device answers and the setup reports the port that failed. The missing test is the working path: a user picks a COM port for the pole display, presses the test button and sees "Success", saves the setup, and afterwards text such as the total due reaches the device on that port. Without it, a regression in the display path goes unnoticed.

Today the only serial-device test in DeviceSetupTests is ASerialDeviceThatCannotBeOpenedReportsItsPort. It selects "COM: 7 []" on the printers tab, presses btnTestPOSDisplay and checks the error. Its comment says Mono's serial port can't open a pseudo-terminal, so nothing ever answers. That premise is changing: with the serial stubs in place, Mono can open a pseudo-terminal reached through a path named like the port. I will confirm in the stubs how "COM: 5 []" maps to a device path. Once that holds, I can test the success path without real hardware.

My plan is to create a pseudo-terminal from the test through libc. I call posix_openpt with O_RDWR | O_NOCTTY (&H102), then grantpt and unlockpt, and read the subordinate's name with ptsname. I symlink that name to "COM5" in the working directory, so whatever opens COM5 writes into the terminal whose controlling side the test holds. I use P/Invoke rather than an external tool like socat because it keeps the test self-contained, and the file already runs on Mono under Linux. The declarations are private shared functions on the test class. The read count is an IntPtr, to match size_t.

The flow goes through the real UI. I open the setup, add and select "COM: 5 []" in cboPOSDisplayPort, and press the test button with no expected dialog answers. The only message should be "Success". Then I click btnOK and require DialogResult.OK, so the port choice is saved. After the form is disposed, I call mdlMain.SendDataToPOSDisplay with "Total Due:" left-aligned and a currency amount right-aligned. I read from the controlling side and assert the bytes contain "Total Due:". I check Contains rather than an exact string because display control codes and padding may surround the text. I also assert Program.Errors is empty.

There are some edge cases. A stale COM5 link from an earlier failed run would break symlink, so I delete it first. Cleanup goes in Finally: close POSDisplayRS232, delete the link and close the terminal fd, so a failing assertion doesn't leak the port into other tests. The single read may return only part of the output, but one short write should arrive whole. I will keep the buffer generous at 4096 bytes.

The comment on the COM7 test must change, since its reason is no longer true. That test still makes sense as the case where no device is on COM7, and I will reword the comment to say exactly that. The new test pins down that the setup's test button reports success on a reachable port, that saving keeps the port, and that later display output goes to it.